When a sales bill is opened from a report, the customer list for the sales screen may still be loading in the background. If that load finishes after the bill has been filled in, the bill can come up with the wrong customer, and its cheque amount and cheque payment type are lost. A bill opened this way should always show its saved customer, cheque amount and payment type, however long the customer list takes to load on a busy machine.

The sales view model starts the customer load as a task in LoadCustomerAsync and then moves on. FindSale reads the header for the bill number, date and type and sets SelectedSalesHeader and the customer straight away, without waiting for that load. On a slow machine the load can probably run after FindSale. It then resets SelectedCustomer or CustomerColl, and through that the cheque part and PaymentType that were just set. The exact chain still needs a look, but the cause is the race.

My fix is to keep the task that LoadCustomerAsync starts in a field and have FindSale wait on it first. I could instead run FindSale as a continuation of the load, but that makes FindSale asynchronous, and every caller and test would have to change. A blocking wait is smaller. The field is null when no load has started, so the wait must be null-conditional. I still need to check that the load body never needs the UI thread, or the wait could deadlock there.

The test has to reproduce a load that has not yet run. I'll add a scheduler derived from InlineScheduler that holds queued tasks until one is waited on, which probably runs it inline, or until Release runs them. The test saves bill 1 with a customer, cash of 20 and cheque of 43. Under that scheduler it opens a new bill, calls FindSale, then releases any held work. It must then find customerId still selected, cheque_amt of 43 and PaymentType equal to Cheque_Transaction. Separately, the sales item dialog writes batch_dt into txtBatchNo, which overwrites the batch number. It should fill txtBatchDt instead.